Once the reports list comes back empty, the grid, its totals footer and the bulk controls (toggle marked, delete marked, refresh) stay hidden or disabled, and the "no reports" label stays visible, even after reports exist again. The screen should restore them whenever there are reports.

ControlGridVisibility only handles the empty case. When mReportsCount is 0 it hides grdReports and gridTotalsFooter, disables chkToggleMarked, btnDeleteMarked and chkRefresh, and shows lblNoReports. Nothing in this method sets those back. So after one empty load the controls stay off, and a later refresh that finds reports still shows a blank screen with the "no reports" message. The method's own comment already says it only hides the controls.

I am adding an else branch that mirrors the empty branch exactly: every control that branch touches gets the opposite state. Keeping both states in this one method makes it the single owner of this visibility, rather than spreading show calls across the load paths. It also makes the result the same each time for any count. Whether the designer's initial states or other code also toggle these controls still needs a look. A test should go from a non-zero count to 0 and back again, and check that all six controls switch state both ways.